The Reddit options adapter still uses the old preference-type names in its `Prefs` attributes. The preference types are being renamed so each name says what kind of value or editor gadget it stands for. The other platform adapters are moving to the new names, and until this one does, the build breaks here.

The Reddit settings should keep the same editor controls as today: checkboxes, the scaling choice, the texture page dropdown, the text fields and the folder picker. Their keys, labels and choice lists must not change, so saved Reddit project settings still load as before.

Each property in this adapter forwards to `GMRedditOptions` through a `Resource as GMRedditOptions` cast. Each carries a positional `Prefs` attribute with these arguments in order:
- a dotted preference path such as `game.Reddit.Graphics.Options.display_cursor`
- `int.MaxValue`
- an English label
- a localisation key
- an `ePrefType` value
- sometimes extra parameters

The `ePrefType` value is what I need to touch. The file uses `Bool`, `List`, `ComboList`, `String` and `FileName`. The preference type enum is getting names that describe the gadget or the stored data, and those old identifiers no longer match it. The other adapters are switching as well: PS5 goes to `text_string`, `ps5_param_json` and `image_path`, Windows to `text_string`, and OperaGX to `Enum` and `texture_page_gadget`.

The mapping for this file is:
- `Bool` becomes `boolean` (display cursor, interpolate pixels, transparent background).
- `List` becomes `Enum` for scale, which is stored as an int index.
- `ComboList` becomes `combobox_string` for texture page, which stores the chosen string itself.
- `String` becomes `text_string` for game name and devvit project id.
- `FileName` becomes `text_filename` for the devvit project path.

I want each choice to reflect the property's storage type. Picking a plain string type for scale, for example, would quietly change how the value is saved.

The OperaGX adapter suggests a second option: rewrite the attributes in named-argument form with `description`, `localised_description`, `GadgetType` and `parameters`. I'll keep the positional constructor here instead. The only needed change is the type identifier, and leaving the rest of each attribute byte-for-byte identical makes it easy to review that nothing else moved.

The edge cases are all about positional parameters after the type, which must stay exactly as they are:
- `selectFolder` on the project path.
- The two scale entries, `ggs_graphics_scale_keepaspectratio` then `ggs_graphics_scale_fullscale`. The doc comment warns that reordering them changes what saved values mean.
- The texture page list, starting with `reddit` and running through `16384x16384`.

The preference paths stay untouched, so existing projects resolve the same keys. The macro expansion in the string getters and setters is unrelated and stays as it is. So does the cast pattern, which returns null and throws `NullReferenceException` on a wrong resource type.

I'm also dropping `using SolbeTec.FastResource;`, since nothing in this file seems to need it. The compiler will confirm that. Beyond this file, I still need to search the project for any remaining uses of the old enum member names. I should also check the code that turns `ePrefType` into editor gadgets, to make sure `combobox_string` and `text_filename` behave like their predecessors with a string parameter list and with `selectFolder`.

A test should read the `Prefs` attributes on this adapter's properties by reflection and assert:
- the three display options are `boolean`;
- scale is `Enum` with exactly those two parameters in that order;
- texture page is `combobox_string` with the eight entries beginning with `reddit`;
- game name and project id are `text_string`;
- project path is `text_filename` with `selectFolder`;
- every preference path string is unchanged.

A round-trip check that a saved scale index and texture page string still load into the same properties would guard the stored-value compatibility too.